The IrbSFC sub-function codes are named inconsistently. Some use SCREAMING_CASE, such as CONTROLLER_SCENE_FOLLOW, CONTROLLER_SCENE_TABLE and SIXLOWPAN_CRYPTO_PARAMETERS. Others use PascalCase. One PascalCase name, ControllerParameters, also differs from the name wanted for it. The codes should follow one C# naming style across all commissioning processes, so the code reads consistently and the members are easier to find. Behaviour must not change.

This commissioning step writes the scene-follow profiles. It reports a Sending progress message and builds an IrbMessageBuilder with a WRITE function code for each bank of four profiles. Both places refer to IrbSFC.CONTROLLER_SCENE_FOLLOW. The matching read step and the scene table read and write steps use the same all-caps form. Other steps already use PascalCase members, such as IrbSFC.ControllerParameters. The crypto step uses SIXLOWPAN_CRYPTO_PARAMETERS, and its intended PascalCase name is CryptoData, not a direct casing of the old one.

The member on IrbSFC is being renamed, so every reference has to move at the same time or the build breaks. That means the progress reports, the message builders and any parser or test that mentions these members. I keep the payload bytes, the loop bounds and the function codes exactly as they are. Only the identifiers change. I still need to check that the renamed members keep their numeric values. I also need to check whether ProgressMessage uses the member name as display text, because then the user-visible progress strings would change too. A test should confirm that the built messages are byte-identical before and after the rename.